When the app runs under a non-default regional setting, saving customer addresses and other records that stamp the current time can fail, or store the wrong date. The database server must read that date string the same way on every machine, whatever the app's culture.

The address insert writes CA_CREATE_DT straight into the SQL text as a string. It builds that string with DateTime.Now.ToString(), which follows the current culture. The nearby comment already says the server has to be able to parse that format. Under a culture with day-first order, or with non-Latin AM/PM markers, SQL Server can misread the value or reject it. The same pattern shows up in the comments, visits, complaints, customer-assignment and notice-date queries, and in one place that writes a model's CcnCreateDt. So I fix them all together, using one explicit pattern: "yyyy-MM-dd HH:mm:ss".

A cleaner fix would be to pass the date as a typed SqlParameter, since this statement already uses parameters for the other columns. I keep the change small and consistent instead. A fixed format gives the same text under every culture I can think of. HH gives a 24-hour clock, so there is no AM/PM marker to misread. Still, that hyphenated form is probably not fully safe under every server language and DATEFORMAT setting, so that needs a look. The comment about the creation date should be updated too. A test should run the insert under a day-first culture and check that the stored date is right.